The status line printed each frame reports only how many enemies are alive. It shows each hero's health, attack and speed, but nothing about the enemies, so a player reading the text output cannot tell which enemies are nearly dead or how much fighting is left. The line should also show each living enemy's current health, next to the count.

Right now the screen summary calls FindObjectsOfType for Character, keeps the ones whose CharacterType is Enemy, and reduces them to a single Count. That integer is all the line receives after "enemies alive:". The heroes part already pulls Health from each hero's CharacterStats, so the data is there. For enemies it gets thrown away at the Count step. A second FindObjectsOfType pass just for health would scan the scene twice and could return a different set than the one counted. I'd rather filter once with Where, map each enemy to its CharacterStats Health, and materialise an int array. Its Length gives the count, and a space-joined list with an "hp" suffix follows it.

Edge cases: with no enemies the join is empty, leaving a trailing space after the zero. That is harmless. Enemies without a CharacterStats component would throw when Health is read from the null GetComponent result, and I should probably check that every enemy prefab carries one. A test should pin the count, then the per-enemy health values in the same order, with the count matching the number of values.